The Beltaro side of the plugin fails in a few real cases. If a lot was rejected (E98, access key not given), a later query for that RPS still answers with an NFS-e, or breaks, instead of giving the error back. A query whose RPS number has leading zeros ("00101") does not find the lot that was saved as "101". A lot whose tomador has no address, or no identification, cannot be sent at all. Phones written with a space ("(17) 3632-1234") and CNPJs with a hyphen are not normalised. All of these should just work, with tests.

Today BeltaroConsultarNfseRps builds the lot file name from the prestador's CpfCnpj, the RPS Numero taken as the raw string, and the Serie. It reads the stored lines and always answers with a ConsultarNfseRpsResposta that holds a CompNfse. So "00101" and "101" point to different files. An RPS whose lot was rejected with E98 gets the NFS-e answer built from whatever the file holds. The send path reads tomador.IdentificacaoTomador.CpfCnpj and tomador.Endereco.CodigoMunicipio without null checks, so a tomador missing either one throws.

For the file name I will parse Numero with Int64.Parse. That turns "00101" into 101, the same key the file was probably saved under. I could trim zeros from the string instead, but that gets "0" wrong. A number that is not numeric will now throw, which needs a look, but a real RPS number is always numeric. For the rejected case I will check the values read back from the file. When the number field holds "E98", I return a ListaMensagemRetorno with that code, take the message from the série field, and stop early. I still need to confirm how the send path writes a rejected lot, so that numeroRps and serieRps really carry the code and the text. The error answer has no xmlns, and the test must match that exactly.

On the tomador, I add a null guard to both nomefantasia checks, in the two send paths, and guard the municipality comparison with tomador.Endereco != null. The rest of that block still reads IdentificacaoTomador for cpfcnpj and inscricao. I need to check that those reads cannot run when it is null. The helpers are small fixes: EditaTelefone also removes spaces before taking the last ten and eight characters, and EditaCnpj also removes "-" before padding to 14.

For the tests, I pull the building of ConsultarNfseRpsEnvio into a helper that takes the RPS number. ConsultarNfsePeloRps then checks the same note for "101" and for "00101". The E98 test queries RPS 101 after the refused send and compares the whole error XML. The tomador test sends once with Endereco null, checking inscricao is empty, and then again with IdentificacaoTomador also null, checking nomefantasia is empty. The helper tests cover "12.345.678/0001-95" and a phone with a space after the DDD.